On hard difficulty, standing on or walking about the hard pressure plate in level 4 never opens the hard gate. Something resets the hard-plate state every frame. The hard plate should open its own gate the way the easy plate opens its gate. There should also be a test that covers this.

In the player's position update, a height check sets onhard. After it, the easy-plate flag is recomputed from position alone. When the player is outside the easy plate's rectangle, the else branch sets oneasy and onhard both to false. The existing comment even says onhard is cleared in every case. So whatever the height check decided about the hard plate is discarded straight away, and the hard plate can never sink enough to open its gate. The fix is to clear only oneasy in that branch and leave onhard as the height check set it. I also want the comment to say this. I won't move the hard-plate logic into the rectangle test, because the height check already owns that flag.

The level-4 test currently starts without a difficulty. It should start with difficulty 1 so the hard plate is in play. It keeps the easy-plate check. Then it places the player at 172, -76 and steers there, up to 350 steps at .7 speed, until "hardgate" reaches Free.GATE_OPEN. That pins down the regression where onhard is cleared while the player stands off the easy plate.